A polyface face that is a triangle (its fourth vertex index is 0) does not look closed when drawn as a wire. The edge from the third vertex back to the first is missing, so the outline is an open polyline. Triangles in polyfaces are common, so wire views and prints of meshes should show every face fully closed.

A face added with AddFaceItem carries four vertex indices. A 0 in the fourth slot marks a three-sided face. For a face like 1, 2, 3, 0, the wire drawing probably walks the nonzero indices as an open run. If so, the segment from vertex 3 back to vertex 1 is never emitted. I still need to check the polyface draw path to see exactly where the 0 stops the walk. I also need to check that a triangle closes to its first vertex and does not jump to a phantom vertex at index 0. The closing edge should use the first index whether the face has three or four real vertices. Quadrilaterals must keep drawing exactly as they do now.

The test should pin the visible result. I'll build a right triangle at (10,10), (40,10) and (40,40) with a red pen, render it into a 50×50 bitmap centred on (25,25) with view size 50, and look for strongly red pixels in the 5×5 window around the centre. Of the three edges, only the hypotenuse from (40,40) to (10,10) passes through world (25,25), so red there can only come from the closing edge.